The end of this command's request method is noisier than it needs to be. It casts the parsed reply to the type it already has, and it parks the returned id in a variable just to return it. Tidy it so the method reads plainly, with unchanged behaviour for callers.

The method posts a form-encoded body through the shared HttpClient and blocks on the result. It parses the reply with JObject.Parse and wraps that in an explicit (JObject) cast, which does nothing because Parse already returns a JObject. If "success" is false, it throws with the service's message. Otherwise it writes (string)response["id"] into id and returns id. I want to drop the cast and return the id expression directly. The blocking .Result calls, the success check and the exception stay as they are. This is a readability change only, not a fix.

The one risk is the id assignment. If id is a local declared earlier and read nowhere else, returning directly is equivalent. It still needs a look, though. If id is a field or other shared state that something reads later, removing the write would change behaviour, and I would keep it. If id becomes unused, its declaration should go too. A test should pin down that a successful reply returns its "id" string and that a reply with "success" false still throws with the service's message.